The beam-to-column joint calculation feeds the wrong column properties into several checks. The support bearing check for bolts in the column flange or web gets values that are not the column's thickness or ultimate strength. The edge distance comes from a design load instead of the column width. The web-shear, web-compression and contact-plate components get stiffener, symmetry and span inputs where they expect encasement, top-of-column and concrete data. The report then prints these same wrong values as thickness and strength. Results must use the real column geometry and material, and the printed values must match.

Right now the support bearing resistance in this joint is computed from EN1993_1_8.F_b_Rd. Its first two arguments are the bearing plate thickness and the ultimate strength of that plate. For the flange case the code passes DesignAxial and AxialResistance. For the web and stiffened cases it passes StiffenerThickness and AxialResistance. None of these is the column's flange or web thickness, and AxialResistance is not the column's f_u. The edge distance for the flange case, columnEdgeDistance, is built as half of DesignShear minus outerPlateLength, plus outerEdgeDistance. The accompanying comment repeats that mistake. DesignShear is a force, not the column flange width, so the edge distance is physically meaningless.

The same kind of slip appears in the component setup. CContactPlateInCompression_Cpnt.SetData_SuppMember_IH receives HasStiffeners in the slot that describes whether the supporting member is encased. The column web shear component's SetData_Column_IH receives IsSymmetric, HasStiffeners, ShearAreaFactor and EffectiveSpan, but the parameter list is top-of-column flag, encased flag, concrete f_ck and concrete E_cm, followed by the steel modulus 210000000000. The column web compression component has the same mismatch after its first three arguments (ColumnSection, false, NaN). So everything concrete-related in these components runs on unrelated numbers. Because the values are passed positionally as doubles and bools, the compiler never complains.

The fix is to pass the properties that actually mean what each parameter expects. Those are t_f_c and t_w_c for the column flange and web thickness, f_u_f_c for the column ultimate strength, and b_c for the column width. For the components they are IsEncased, IsTopOfColumn, f_ck_c and E_cm_c. I could try to keep the current arguments and reinterpret them in the components. That would leave the joint code unreadable and would break every other caller of those components that already passes the intended values. I could also derive thickness from ColumnSection inline at each call. But the named properties keep the calls, the edge-distance formula and the report in step with one value each.

The reporting block has to change with the calculation. For each BoltRowCase (Flange, Web, Stiffened) the output prints the plate thickness in mm and the ultimate strength in MPa. It currently echoes DesignAxial, StiffenerThickness and AxialResistance. If only the calculation changed, the printed inputs would disagree with the result lines read from supportBearingResults. The flange case needs t_f_c, and the web and stiffened cases need t_w_c, all with f_u_f_c. The columnEdgeDistance comment should name b_c as well.

Other joint calculations in the project wire the same components and the same bearing call. I need to apply identical corrections there, including the column bolt edge distance formula and the compression-check ratio that divides by the flange thickness. Otherwise sibling joints keep giving inconsistent results. I still need to look through any remaining callers of SetData_Column_IH and SetData_SuppMember_IH for the same positional mix-up. The web case keeps NaN for the edge distance, and I am not changing that. A NaN outerGauge still drops the gauge term in the lever arm as before.

A test should build a flange-connected joint with known column dimensions. It should assert that columnEdgeDistance equals half of column width minus plate length, plus the edge distance, and that the bearing resistance matches a hand calculation using flange thickness and column f_u. The same test for web and bolted-with-laps joints should show the web thickness in use. A further test should check that toggling encasement or the concrete properties changes the web shear and compression results, and that toggling stiffeners alone no longer does through these slots. Finally, the report text should show the same thickness and strength that the calculation used.